After a winning spin on the wheel, the 12-hour wait before the next free spin never starts, and the spin button does not come back once the wait is over. The wheel should start the 12-hour clock when a prize lands and show the button again when that time has passed.

When the wheel stops between 191 and 221 degrees, SpinningWheel stores the current time under "PlayDate". That key belongs to DailyBonus's day check. The 12-hour countdown that decides DailyBonus.LetsSpin probably reads "timeHr", so a spin resets the daily marker and never starts the spin clock. There is also a second gap. Spinbutton is only ever set inactive here, so even when DailyBonus later sets LetsSpin, nothing brings the button back.

The fix for the first gap is to write "timeHr" instead of "PlayDate". For the second, FixedUpdate should reactivate Spinbutton whenever LetsSpin is true and the wheel is not spinning. Polling in FixedUpdate fits how the class already works and avoids coupling DailyBonus to the wheel. DailyBonus also needs its own fixes alongside this. It should seed the keys on first run and compare whole hours and minutes rather than the Hours and Minutes components, otherwise a wait longer than a day would wrap around.

Tests should pin down three things. Each prize sector sets "timeHr" and not "PlayDate". The re-spin sectors keep spinning. A fresh install shows the button.